The match phase that follows a goal is named `Scoring`, which reads like ongoing play rather than the short celebration pause it really is. It should be renamed to `GoalFanfare` across the UI, so that the scoring banner and the HUD-hiding logic keep working the same way under the clearer name.

The banner code checks `match.Phase == MatchPhase.Scoring` to paint the "RED"/"BLUE" scoring banner, where anything not Red is shown as BLUE. A comment above the `ResultsOpen` early-out also names Scoring/Kickoff as the phases that can flip during a replay. Elsewhere in the UI, the HUD-hiding predicate treats Scoring, Replay, a match that has ended, and `GoalReplayDirector.IsReplayPlaying` as reasons to hide the gameplay HUD. The phase is being renamed to `GoalFanfare`, probably in the enum itself, so every comparison against the old member has to follow or the code stops compiling.

This is a pure rename. I keep every condition and its ordering exactly as it is, and I update the comment too so it does not point at a name that no longer exists. I still need to search the project for other uses of `MatchPhase.Scoring`, including server code and anything that serializes the phase by name or number. A test should check that the banner and the hidden HUD still appear during `GoalFanfare`.